Grid points that Get_Fixed_Points places past the unit edge come out with NaN coordinates. Today the Nansa lookups still treat them as valid and hand them node 0's data. Such points should instead get no data (no index and no value), so bogus values stop leaking into results.

is_Valid_Point decides whether a point counts as inside. With Exclude unset it is meant to match the plain bounds check. But a NaN coordinate slips through every quadrant test, because comparisons with NaN are all false. The lookups then go on to search for a node. No distance beats NaN, so the search probably falls back to the first node, which is where node 0's data comes from. I would rather refuse NaN once, at the top of is_Valid_Point, than patch each lookup or change Get_Fixed_Points. Every caller already relies on that check for the invalid-point path. One NaN coordinate is enough to be refused, whichever axis it is on, and with Exclude set or not.

The test should use a point with a finite x and a NaN y, and Exclude false. get_Data_Index should give -999 for it, and get_Data_From_Nodes should give NaN, rather than node 0's value.